When several marks are answered close together, the marks file can end up with records that are interleaved or torn: a duration from one mark next to the text of another. This makes the file unreadable past that point. Each record should reach the file whole and in one piece, however many marks are answered at once.

After `WaitForGcEnd(index)` returns, the handler writes the duration's ticks and then `msg.Mark` to `myMarksWriter`, flushes, and sends a `MarkedServiceMessage` back. The file format depends on each tick count being directly followed by its mark. Marks are answered on their own tasks, so two handlers can run these writes at the same time and interleave them. A shared writer is probably not safe for concurrent use anyway.

I'll put the two writes and the flush under a lock on `myMarksWriter`. That keeps each record atomic and still flushes per mark. I keep `WaitForGcEnd` and the `Send` outside the lock, so a slow GC wait does not block the other marks. Record order may still follow completion order rather than arrival order, which seems acceptable. A test should fire many marks concurrently, then read the file back and check that every ticks/mark pair decodes cleanly.